In the content type migration wizard, the settings page keeps old upload options when the user goes back and picks a different content type but the same target site. The new title then shows the old item's title. The options should reset whenever the source item changes, while the user's edits should survive a return with the same item and target.

Right now backgroundWorkerRefresh_DoWork rebuilds Options only in two cases: when Options is null, or when Options.TargetSiteContext.Url differs from Wizard.TargetClientContext.Url. The check never looks at Item. So if the user steps back, chooses another content type and comes forward to the same site, the page reuses the earlier ContentTypeUploadOptions, and NewContentTypeTitle still holds the previous item's title. The options carry no reference to the source item, so I can't compare against them. Instead I keep a private _item field holding the Item the options were built for. I add _item != Item to the condition and set _item when rebuilding. Reference comparison is enough, because choosing again probably yields a different object. The term and list settings pages, single and multi, get the same guard. The term pages also compare the target term id.

A test should cover two cases. Going back and forward with the same item and target must keep an edited title. Choosing a different item for the same target must reset the title to that item's title.